At startup the service control program never reads its own environment. Its version, names and PC name, the folder it runs from (where the service programs it installs lie), and whether it has administrative rights all go unread. Stop, start and restart from the command line need that rights answer before any window loads.

The module that holds the startup code in this program has no single routine that reads the program's surroundings. The version reader fkt_ReadVersion exists, but nothing also sets gl_sPathApplication from the running assembly or fills gl_bAdmin. The command-line paths for /STOP, /STARTSVC and restart act before frm_main loads, so they need the admin answer early. The shared mod_function that brings Wait and OpenDocument has its own fkt_MainRead. That one takes the folder from the INI's AppFolder, which is the wrong source here, because the services installed are expected beside this program's own executable. So I add a local fkt_MainRead in this module rather than reuse that one.

It calls fkt_ReadVersion and returns that result. It takes the folder from clsTAp.AppPath and asks WindowsPrincipal whether the current identity is in the Administrators role. A failed version read still sets the path and the admin flag. The imports for System.Security.Principal probably need a check. Tests should pin that gl_bAdmin and gl_sPathApplication are set after the call.